Several local variables in the menu manager have names that are misspelled or misleading. `timetamp` is a typo. `filename_sprite` holds a sprite name, not a file name. `tex_filename` is a JSON section key, not a texture file. `tempvector` and `xposx` say nothing about what they hold. Anyone reading the purchase, customization, sound and zoom handlers has to work out what each variable really means. The wanted outcome is local names that describe their contents, with no change at all to behaviour, saved data, PlayerPrefs keys or analytics events. The language menu gets the same cleanup at the same time.

These are all locals inside single methods of MenuManager, so what the code does now is easy to state. The premium unlock and the coin/no-ads purchase handler each build a seconds-since-epoch string called `timetamp` and use it as a key under `json_player["in_app"]`. TurnOffOnSound and TurnOffOnAutoZoom read the button's current sprite name into `filename_sprite` and compare it with "sound" or "zoom". The style switcher stores "tile" or "background" in `filename_style_item`, and that value is only ever passed as the second argument to `Analytics.instance.GA`. Set_text_balance centres the balance text with `xposx`. ConfirmPurchase picks "tilestyles" or "bgstyles" into `tex_filename` and uses it as the top-level JSON section.

None of this is broken. The names are the problem, because each one suggests something the variable is not. I want the names to match what each variable holds. `timestamp` fixes the typo. `current_sprite` says it is the sprite currently on the button. `analytics_type` matches the only place its value is used. `pos_container` is the container's position. `newSpace` is the horizontal offset from centring. `file_keyword` is the key into the player file. I am renaming in place and not extracting helpers. The timestamp code is duplicated in two places and could share a method. But merging it would change structure, and the point of this work is that behaviour stays exactly the same, so I leave it duplicated.

The main thing to guard is that only identifiers change, never string literals. The JSON section names "in_app", "premium", "buycoins", "noads", "tilestyles" and "bgstyles" must stay exactly as they are. So must the sprite names "sound" and "zoom", the PlayerPrefs keys, and the analytics strings "Switch feature", "tile" and "background". Saved player files already use those keys, and a typo in one would quietly orphan existing data. The epoch base with its 8-hour offset stays untouched as well, so new timestamps line up with old ones.

The container nudge in the style switcher looks odd. It sets `localPosition` to the saved position plus (0,1) and then straight back. It is probably there to force the layout to refresh after toggling items. I keep both assignments and only rename the saved vector. Dropping what looks like a no-op could bring back a display glitch.

Every rename has to cover all uses inside its method, or the code will not compile. `timetamp` appears in both the premium unlock and the purchase handler, and `tex_filename` is reassigned in each background branch of ConfirmPurchase. The compiler catches any missed use, since these are locals with no outside references. The language menu gets the same treatment. The two ArabicFixer calls take `tashkeel` and `hinduNumbers` in place of `w` and `ar`, both still true. ChooseLanguage's parameter becomes `new_language`, and its doc comment is updated to use the new name. That rename should be safe for callers, because C# binds by position unless an argument is named. Any inspector-wired button events probably bind by method name rather than parameter name, but that is worth a quick check.

There is no new logic to test, so verification is about proving nothing moved. After toggling sound and auto-zoom, the button sprites and the "sound"/"autozoom" prefs should behave as before. Buying a tile and a background should write under "tilestyles" and "bgstyles" respectively. A coin purchase should still add an "in_app" entry keyed by a numeric timestamp. The analytics call should still receive "tile" or "background". A build that compiles cleanly, plus a comparison of saved player JSON before and after, pins that down.